In the user groups dashboard, a search that is typed and then cleared comes back when the list is later re-filtered, for example by sorting the district column, and users vanish from the list. A cleared search should stay cleared through later sorting and filtering.

Search returns the visibility-filtered base early when the filter text is blank and filterAll is false. ActiveSearchString is only assigned further down, just before the predicate runs, so a blank search leaves the old text stored. The FilterBy methods read ActiveSearchString or _activeSearchString rather than taking the text as a parameter. So when a later Filter() runs, which is probably what sorting does, the stale "V12" is applied again. I could clear the field in the dashboard's filter command, but that would fix one caller only. The cleaner fix is to assign ActiveSearchString at the top of Search, before the blank check. Blank text then becomes the active search as well, and the doc comment must stop promising that ActiveSearchString is left as it was.

The dashboard test should pin down the user's path. Expand "Nord", search "V12", search "", then click the district column twice. The expected rows are Nord, V11, V10, Süd. That shows the sorting happened and the cleared search did not return. Callers that relied on the old text surviving a blank search still need a look.